The training modules (taxi and take-off, stall recovery, emergency landing) cannot be run end to end in the scene we build in code. No mission uses them, so nothing exercises them the way a player would meet them: started from a mission, driven by their tutorial, checkpoints and messages. I want these trainings startable through the normal mission start path, without them appearing in the missions menu. Separately, the HUD markers in that scene do not follow the camera as they do in the real scene, so a marker is not kept on its checkpoint as the view moves.

Today the scene builder wires the UI with BuildUI, hands it to the missions manager, and then lets FreeFlightScene.Build finish the setup. The follow cameras already have receivers registered for their events. The marker display on the game panel is not one of them, so its UpdateOnCameraMoved never runs when the main camera moves. The scene as the game lists it has that receiver, so I am adding it here as a MainMoved receiver pointing at ui.GamePanel.MarkDisplay, right after the UI is attached. Once that is in, a test can check that a marker sits on its checkpoint while the camera moves.

The bigger gap is the trainings. ModTaxiTakeoffTraining, ModStallTraining and ModEmergencyLanding exist, but the scene's missions never reference them. None of their prefabs are registered, and no checkpoint set exists for them. I considered adding them to the scene's own mission list at build time. That would put them in the missions menu and change what every menu-related test sees. Instead I am adding a static entry point the test calls after boot. It builds one mission by code, appends it to mng.Missions, and returns it, or returns null for an unknown code. The mission is then started with StartNewMission(code), exactly as the briefing's START does.

Because the manager's one-time initialisation has already run by the time this is called, I call m.OneTimeInit(mng, mng.Cams) myself. The mission GameObject is created inactive, parented under the manager, and given its fields: code, title, unlock state, empty plan, the objects, and a complete-mission reward. It goes through the same Fill the scene's missions use, and only then is it activated. This keeps Awake-time code from seeing a half-filled mission. Prefabs are registered on first use: I look them up by name and only append a new PrefabData, and build the Resources asset, when it is missing. Calling this twice, or having two trainings share the Trainer aircraft, therefore does not duplicate entries or shift PrefabIdx values.

The checkpoint set goes under "Missions/" plus the code, built from a compact route of id, kind, position and scale. A normal gate faces along the route, taking its direction from its neighbours; for the first gate the missing neighbour is a point just behind it along the world forward axis, and for the last gate the direction is extrapolated. A silent trigger is completed by its module. A positioned trigger is one the module points the camera at. A landing trigger uses LandedAnywhere and stays visible. Each checkpoint chains to the previous one through the existing NormalCheckpoint and TriggerCheckpoint helpers.

The taxi training needs a trainer variant that carries forward and left attached camera pivots, so the module has views to switch to. It also needs a Tutorial prefab with its sequence of boxes: taxi through two gates, ALIGN with its button, throttle at least 90, speed at least 40 km/h, ground distance at least 3 m, then at least 30 m. Each box but the taxi box fires a module message. The tutorial prefab must be marked as a prefab with EngineLoop.MarkPrefab so it is not live in the scene. The mission data strings follow what each module parses. I should double-check those formats against the mods' parsing code rather than trust my reading of them.

The tests should start each code and assert that CrtMission carries that code, the game panel is active, and no script exception was logged. For the taxi training they should also check that the camera aims at the next gate, and that the take-off steps change the camera and the controls as described. The shared test helpers for booting and collecting errors probably belong in a common class as well, so the new tests and the instruments tests stop duplicating them.